When two files declare a template under the same id but point it at different source files, the second file silently gets the template cached from the first. Each file should get the template from the source it actually declares, so that ids reused across files do not produce wrong content.

In BuildTemplate, I look up the template id in the transient cache with _cache.TryGetTransientTemplate. Only on a miss do I consult the templates dictionary for the declared src and fetch it. A hit therefore wins no matter which file the cached text came from. Template ids are probably only unique within one file, so a second document that reuses an id for a different file gets stale content. The cache already returns templateUrl, so I can check it against the current declaration.

I keep the cache lookup and add a second reason to reload. If this file declares a src for the id, I resolve it with PathBuilder.GetAbsoluteUrl against sourceUrl. If the result differs from the cached templateUrl, I take the reload path. When no local declaration exists, the cached entry is still used as before. Comparing absolute URLs means relative paths that point to the same file still hit the cache. Other code may also need to change. I still need to check whether the cache entry gets replaced after the reload, or whether it only serves the current build. A test should load two files that share an id with different sources and check that each gets its own content. It should also check that the same source written in different relative forms is reused from the cache.